The purchase quotation item-wise parameter open-details report in MixReport3 should have its own integer working counter, declared explicitly inside the procedure. It should not depend on an implicit or shared variable whose value could leak between report runs.

loadPurcQuotationItemParaWiseOpenDet takes a long list of ByRef UI arguments. It opens with the RefreshReport/ReportReload check, which returns early while a loaded report is being refreshed. Other MixReport3 procedures are getting the same treatment, each with its own integer local such as tmp, recCount, rptCnt or SrNo. So I am giving this one a procedure-level Integer named tmpcnt. I declare it at the top, before the refresh check, so it is in scope for the whole body. I need to check whether the body already refers to a tmpcnt at class or module level. If it does, the new local shadows it, and every use in this procedure then works on per-call state. That is probably the point.

The alternative is to reuse a shared counter on the partial class. But that keeps reports coupled, because one report's count could carry into another. An explicit local is simpler and stays in line with the sibling procedures.

A test should run this report twice, and once alongside another MixReport3 report. It should confirm that the counts and footers in Throw_Total_Footer match the data and do not carry over between runs. The project should also still build cleanly with no name clashes.